When the tape is in photo mode and the photo changes shape, for example after it is turned left or set back to regular, one remake does not give a piece of the right length. The length box updates, but the piece is still sized from the old length, and the photo is drawn into a bitmap that does not match it. A second remake is needed before the piece is right. One remake should produce a piece whose size already follows the photo's aspect ratio and the tape width, so the image fills the tape without distortion.

In photo mode (paintSelect 3), the remake routine first reads tapeData.length and tapeData.width and sizes the bitmap from them, converting millimetres to pixels at 100 dpi over 25.4 mm per inch. Only later, in case 3 of the drawing switch, does it derive a new length from the photo's width over height times the tape width. That code stores the new length in tapeData.length and pushes it into lengthNumeric. The destination rectangle then uses the new length, but the bitmap already has the old size. So the first remake after the photo's shape changes draws into a stale canvas, and only the next remake picks up the new length. The code's own comment says the bitmap was sized before this case ran.

The fix is to move the derivation ahead of the sizing. If paintSelect is 3, I compute the length from pictureImgBox.Image and set lengthNumeric before the local length and width are read. The drawing case keeps its source and destination rectangles, and its destination still uses tapeData.length, which is now the same value the bitmap was built from. The alternative is to resize or rebuild the bitmap inside the case, after the length changes. That would mean building the drawing surface twice, so deriving the length first is simpler. I update the comment on the destination rectangle to say the length was derived before sizing.

Setting lengthNumeric.Value still raises ValueChanged. It still throws ArgumentOutOfRangeException if the derived length falls outside Minimum and Maximum, only now earlier in the routine. Whether the ValueChanged handler re-enters the remake or writes tapeData.length back still needs a look. The earlier block also reads pictureImgBox.Image just as case 3 did, so it has the same need for a loaded photo. A test should load a 400 by 100 photo, turn it left, remake once, and expect a piece width of (int)(3.75 × 100 / 25.4). It should then set the photo back to regular, remake once, and expect (int)(60 × 100 / 25.4).